Save data downloaded from the web does not deserialize reliably: its serialized type names do not always resolve to the game's current types. Cloud-loaded saves should map onto our save classes the way they are meant to. Local loading must keep working unchanged.

Today the web download path wraps the downloaded bytes in a MemoryStream and hands them to UnZipStream<T>. That method always deserializes with the shared static _binFormat, so downloaded data goes through the same default type resolution as everything else. Type names recorded in remotely stored data probably do not line up with what the default formatter expects, so the result comes back null or throws. I don't want to change _binFormat itself, because every other caller of UnZipStream relies on it, and changing it would change local loading too.

So I give UnZipStream an optional BinaryFormatter parameter that defaults to null and falls back to _binFormat. Only the web path passes a formatter whose Binder is a SaveDataBinder. The empty-stream check and the catch around Deserialize stay as they are. I still need to look at whether SaveDataBinder resolves every type a save graph contains. A test should load a downloaded payload through the web path and check that it deserializes to T. Shared test teardown also needs to clear LanguageManager.OnLanguageChanged, so its static handlers don't leak between tests.